When a march is recalled, its time bar in the main menu keeps the old march data and only picks up the new times. The bar, and anything that looks the march up, should follow the returning march's new phase so the player sees it coming home.

AddCityTimeQueue looks for a bar already queued with the same city, type and id. When it finds one, it copies only CreatTime, isHelpApplyed and BarCount onto it and then calls RefreshMove on the bar object. A recalled march arrives as a bar with the same id but a new MarchBarInfo. That info gets dropped, so the old entry keeps pointing at the outbound phase, and marchingInfoDictionary keeps the stale entry under that marchID. I'll copy MarchBarInfo onto the existing bar only when the incoming bar carries one, so non-march bars are unaffected, and refresh the dictionary under the same marchID.

Reusing the queued bar, instead of removing it and adding a new one, keeps the bar object on screen. The catch is that when mProgressBar finishes, it removes by id, which could take out the next phase too. So that removal has to check that the stored bar info is the finishing one. A test should recall a march and then check that the queued bar and the dictionary both hold the return phase and that finishing the old bar leaves it in place.